The only test for the `setapprovedversions` operation runs it recursively over a site that has nothing but an ordinary document library, and checks that it prints nothing. That proves the walk completes. It never covers the part of the command that matters: when a site holds a process library, its items must be looked up in the workflow database. A regression there would go unnoticed. I want a test that gives the site a process library with an item and shows that the command reaches the workflow database for it. It should not need a real SQL Server on the test machine.

Right now the fixture farm has one web with a single list, `Shared Documents`, template 101. The config has the local URL and the impersonation credentials but no database connection. The existing test, `SetApprovedVersionsWalksTheSiteWithoutFormLibraries`, asserts that the command's output is empty. Because the site has no process library, the code that talks to the workflow database is never reached. The test name says as much.

To cover that path, the farm needs a list the command treats as a process library. I'll add `Process Documents` with template 32109 and one item with a Title. I'll also give `Shared Documents` a folder, so the recursive walk has something to descend into besides the process library. The command then needs a connection string. It probably reads it from the `SqlConnection` app setting, and I still need to confirm that key name against the tool.

I don't want a real database. There is also probably no seam for swapping out the data access. So I'll stand a `TcpListener` on loopback at port 0, which avoids clashes between runs, and write its port into the connection string. The listener accepts one connection and closes it at once. The SQL client will then fail, and the command will probably report an error. That is why the test should stop asserting on output. What it can assert is that a connection was accepted, meaning the command reached the database for the process library's items.

There are a few edge cases.
- **Timing.** The accept completes as soon as the client connects. That happens before the client gives up, since the client fails only after the hang-up. So `IsCompleted` should already be true when `SvAdm` returns.
- **Hangs.** I'll set `Connect Timeout=5` so a misbehaving client can't stall the run for long.
- **Cleanup.** The listener starts in the constructor and stops in `Dispose`, alongside the existing registry and folder cleanup, so each test instance owns its port.
- **Shared fixture.** Other tests that share this fixture never touch the database. The listener should just sit idle for them.

The test gets a new name, `SetApprovedVersionsLooksUpTheProcessLibrarysItemsInTheDatabase`. It pins down one thing: running `setapprovedversions -recurse` over a site with a process library opens a connection to the configured workflow database. If the command skips process libraries, or the walk never reaches them, nothing connects and the assertion fails. It deliberately does not pin down the output text, because that now depends on how the tool reports a dropped database connection.